The boot-and-map tests no longer match the test scene. They open the depot directly from the main menu and count map level markers as the direct children of the marker root. The scene build now creates real level prefabs: an unlock-arrow prefab on the map, scroll views, and avatar and tower cameras. Because of that, these assumptions probably no longer hold. The depot is meant to be opened from the game screen during a level. The tests should check the lastUI bookkeeping through a screen that the main menu still opens, and they should count and select level markers reliably.

Right now the screen-switching test calls ui.ShowDepotUI from the main menu and asserts ui.IsDepotUI, both right after opening it and again after ShowAssembleUI, to prove that Assemble keeps the old lastUI. Elsewhere, the depot tests and the reward shop tests are moving to a TestScene.OpenDepot helper. That helper plays level 150001 and calls ShowDepotUI on the result, because the depot shows the player's tank and belongs to the game screen. That makes the depot a poor probe for main-menu lastUI tracking. ExchangeUI is a plain main-menu screen, so I'll switch to ShowExchangeUI and compare ui.lastUI against GlobalUI.MainUIState.MainUIS_ExchangeUI. The enum comparison also states the expectation more directly than a bool helper does. The test should still pin two things: lastUI is set by the exchange screen, and it survives opening Assemble while the shown screens become only AssembleUI.

The map tests assume that posLevelRoot's children are exactly the level markers. They check childCount against Global.gameLevelMax, and the selection test sends SelectAction to GetChild(2). The map now gets a prefabUnlockLevelArrow. If MapUI places that arrow under posLevelRoot, probably next to the current level, the child count and indices drift. I'll count GetComponentsInChildren<LevelItem>() and index that array instead, so only actual markers matter. I still need to look at where the arrow is parented.

The edge case here is ordering. GetComponentsInChildren returns components in hierarchy order, so index 2 is still the third marker, level 3, and the test can keep asserting that Global.currentSelectLevelID is 150003. Nothing else in this file needs to change. The star, camera and level-info assertions stay as they are.